The LEMPreloading form's height grid is still declared and constructed as MAF.UI.Forms.Grid.NORBEVIAGridPreComponent, while other forms in the project are moving to MIDASGridPreComponent. Bring this form in line so every grid uses the same component type and the project builds consistently.

Right now LEMPreloading's designer code declares heightGrid as a MAF.UI.Forms.Grid.NORBEVIAGridPreComponent and creates it in InitializeComponent as that same type. Across the project, grid and chart fields are switching from the NORBEVIA-named MAF components to MIDASGridPreComponent and MIDASChartComponent. The subclass UnsaturatedPropFuncGrid now derives from the MIDAS grid, and error display goes through MAF.UI.Forms.Grid.PreGridMsg. If this form keeps the old type, it stays out of step with the rest and may stop compiling if the old type goes away.

The fix is to change heightGrid's field type and its constructor call to MIDASGridPreComponent. Both places have to change together or the assignment won't compile. The rest of the heightGrid setup in the designer probably still fits, since its members are likely similar, but I need to check that. I also need to check code-behind that passes heightGrid to a GridPreManager or casts it. A test should open the form and confirm that the height grid renders and that generating heights fills it.